When a replay connection is set up, the delay frequency chosen in the panel's playback speed is not carried into the connection settings. The connection starts with a different frequency than the user picked until the speed is changed again after connecting. The chosen delay frequency should apply from the start.

When the connection settings are filled in, the HistoryPlayerSpeed item gets a new SetHistoryPlayerSpeedRequest. That request copies only HistoryPlayerSpeed and Delay from CurrentHistoryPlayerSpeed. The comment above it says DelayFrequency reaches the connection only through the CurrentHistoryPlayerSpeed setter once the connection exists. So until that setter runs, the connection holds whatever frequency the request defaults to, not the user's value. The fix is to set DelayFrequency in the same initializer and rewrite the comment to say all three values are copied. The setter path can stay as it is, since it still handles changes made after connecting.

I should check that SetHistoryPlayerSpeedRequest.DelayFrequency can be assigned here and that its type matches CurrentHistoryPlayerSpeed.DelayFrequency. A test should set a non-default delay frequency before connecting and confirm the value stored in the HistoryPlayerSpeed setting item carries that frequency along with the speed mode and delay.